The RockBlaster minigame class exposes more of its internals publicly than anything outside it needs. The rock drift and spin arrays, the tick timestamp and the game-ending routine can currently be touched from anywhere. Restrict them to the class, so its state can only change through the game's own logic.

Right now the RockBlaster class makes almost everything public: the per-rock arrays rockX, rockY, rockDrift, rockRadius, rockAngle, rockSpin and rockActive, plus lastTick, spawnTicks and EndGame. Some of these probably do need outside access, for drawing or from tests. Rock positions, radius, angle and active flags likely feed rendering, and spawnTicks may be set by tests to force a spawn. rockDrift, rockSpin and lastTick read as purely internal movement and timing details. EndGame looks like something the game calls on itself when a run ends, since it resets mode and updates the high score.

I will narrow those four to private and leave the rest public. I will not make everything private, because that would break callers that probably rely on the remaining fields. Before compiling, I still need to search the project for any outside use of rockDrift, rockSpin, lastTick or EndGame, test code included, and rewrite any I find. No new behaviour needs a test. A successful build and the existing tests still passing show the narrowing is safe.